The four basicSet methods for the currency-conversion parameters (source currency, target currency, reference date, exchange rate type) are hard to read. Each one copies the incoming notification chain into an untyped object local, casts it back repeatedly, then copies it again before checking the result. Anyone reviewing the EMF notification logic has to trace that juggling to see that it is the standard "start or extend the chain" pattern. Please make these methods read plainly in terms of the chain parameter, without changing what they set, notify or return.

Right now each of basicSetSourceCurrency, basicSetTargetCurrency, basicSetReferenceDate and basicSetExchangeRateType starts by storing msgs in a local typed as object. It saves the old field value, assigns the new one, and, if eNotificationRequired() is true, builds an ENotificationImpl with event type 1 and the feature ID (3, 4, 5 or 6). If the object local, cast to NotificationChain, is null, the notification replaces it. Otherwise it is cast again and the notification is added to it. Then the local is copied into a second object local, obj2, converted with as into notificationChain2, and checked: anything that is neither null nor a NotificationChain throws IncompatibleClassChangeError.

None of that indirection adds behaviour. msgs already has the declared type NotificationChain, so every cast back from obj is a no-op, and obj2 is just another name for the same reference. The cost is readability. The four methods look more unusual than they are, and a reader has to check each cast to confirm nothing odd happens. The ordinary shape of this EMF idiom is to work directly on the msgs parameter, so that is what I will do.

I will use msgs throughout and drop both the obj and obj2 locals. The null test becomes msgs == null. The notification is assigned straight to msgs when there is no chain, which needs ENotificationImpl to be assignable to NotificationChain; the existing code already relies on that implicitly, and it probably holds through the notification base class, but the compiler will confirm it. The else branch keeps its local notificationChain and calls add on it. notificationChain2 is computed from msgs with as. I could go further and remove the type check and the throw, since with msgs statically typed the condition can no longer be true. I am choosing not to in this pass, so the control flow after the notification block stays the same. Removing that dead check is a separate cleanup worth a look later.

Edge cases to preserve: when notifications are not required, msgs passes through untouched, whether it is null or not. When they are required and msgs is null, the fresh notification becomes the chain and the caller is responsible for dispatching it, as the existing comment says. When msgs is non-null, the notification is appended, and the same chain instance comes back rather than a new one. The old value captured before assignment must still be the value the field held before the call. Reassigning the parameter is fine in C# because it is passed by value, so callers never see it change.

Beyond this file, the same readability pass is touching the factory classes in the hier and filter packages. There, the local holding the IllegalArgumentException text in the invalid-classifier, invalid-datatype and invalid-enumerator branches is renamed from text to message. That is purely cosmetic, and the exception messages themselves stay the same.

Tests should pin the observable contract of each basicSet method. With notifications off, it returns exactly the msgs passed in and updates the field. With notifications on and a null chain, it returns a notification whose feature ID is 3, 4, 5 or 6 as appropriate and whose old and new values match the field before and after. With notifications on and an existing chain, it returns that same chain with exactly one notification added. Running these against all four methods guards against a copy-paste slip in any of them.